The card level bar's public methods for showing and hiding the expected-experience preview are spelled "Expection" rather than "Expectation". Callers such as the power-up confirm window have to use the misspelled names, which makes them hard to find and easy to get wrong. The public method names should be spelled correctly, and every caller should use the corrected names.

CardLevelBar has two public methods, ShowExpectionValue(ICardParam, int) and HideExpectionValue(). They fade a preview bar in or out, and the show method sets that bar's fill from the card's accumulated and needed experience plus the gained amount. PowerUpConfirmWindowController calls the hide method in InitForSelectBase and InitForShowResult. It calls the show method in InitForSelectMaterial, passing baseCard and powerUpController.CalcExp(). I am renaming both methods to the Expectation spelling and updating these three call sites. Behaviour stays exactly the same.

I am only fixing the public method names. The private field expectionBar keeps its spelling, because renaming it could break the field's serialized reference in the Unity inspector. A forwarding alias under the old name would keep the typo alive, so I am not adding one. Other scripts probably call these methods too, and any of those callers that I miss will stop compiling. So I need to search the whole project for the old names, including prefab or scene event bindings that refer to them by string, since those fail silently rather than at compile time. No new test is needed beyond a clean build and a quick check that the preview still appears when materials are selected.